Feeder connection types are compared against bare numbers (1, 2, 3) in several places: the export writer, the OCP trip logic, and the default return when looking up a feeder's type. Readers cannot tell what 2 or 3 mean without the comments. The checks should name the connection types so they read clearly and stay consistent, with no change in behaviour.

Right now the export code writes "-1" when GetFeederConnectionType returns 2, for a feeder treated as phase 3. It writes "0" when the type is 3, for an all-phases feeder. This happens for both feeders[0] and feeders[1]. The trip logic elsewhere checks the same 2 and 3, and the standard value 1 shows up both as a default and as the fallback return of the type lookup. Each literal but the fallback return depends on a comment to explain it. I want named values: iConnectionTypeStandard, iConnectionTypeDouble and iConnectionTypeFeedthrough. They should be defined once where the lookup lives and used in every comparison.

This only renames things, so the named values must equal 1, 2 and 3 exactly. Otherwise the export output and trip results would change without anyone noticing. The path through GetLugs returns its own value, and that value probably needs a look to confirm it uses the same numbering. A test should pin the written export lines ("-1", "0" and the other branch) for each connection type on both feeders. It should also check that the trip stays 0 for the double and feedthrough types under AUTOMATIC.